The Construct dimensioning settings code no longer compiles against the current Autodesk.Map.IM framework. The framework now names the product for the web deployment `Product.Web` and the per-user settings scope `Dependency.CurrentUser`, and an unqualified `Exception` in this file no longer resolves cleanly. The dialog has to build again and behave as before:

- The wait cursor stays out of the web product and is always restored afterwards.
- Each user's feature class selections for orthogonal calculation and arc intersection are still stored and reloaded for that user.
- The constant offset is still stored and reloaded per user.

The dimensioning code does two things. It regenerates features inside a try block. It also loads and saves per-user settings through a `Database` built from the document connection and `this.Application.UserId`. Around the regeneration, the wait cursor is set only when `ProductInfo.CurrentlyRunning != Product.RunAs`. The finally block repeats the same check to reset it to `Cursors.Default`. The settings code reads and writes three values under `Dependency.User`: the `CONST_OFFSET` double under `DIMENSIONING`, and the two feature class names under `CoGoDimensionSettings`. The catch clause catches a plain `Exception` and rethrows whatever the handler does not take care of.

The problem is the framework surface. The product enumeration now calls the non-desktop product `Product.Web`. The settings scope for the current user is now `Dependency.CurrentUser`. Code elsewhere in the module is being moved the same way, including `Dependency.All` to `Dependency.AllUsers` and other product checks to `Product.Web`. So this file has to follow, or the module won't build.

The bare `Exception` most likely clashes with another `Exception` type reachable through the namespaces this file imports. The sibling files make the same change, so I'll write `System.Exception` rather than add a using alias. That keeps the fix local to each catch and matches the rest of the module. It also changes nothing about which exceptions are caught or how the rethrow behaves.

I considered adding compatibility aliases or constants so the old names keep working. That would hide the rename behind a layer nobody else uses, so I'll use the framework names directly. The wait-cursor checks need the most care. The set and the reset must use the same condition, otherwise the cursor could be left as a wait cursor, or reset when it was never set. Both places get `Product.Web` together, and the comment that explains the pairing gets updated too.

For the settings, the important question is whether `Dependency.CurrentUser` maps to the same stored scope that `Dependency.User` did. If it does not, users would lose their saved selections and offset after upgrading. That mapping is in the framework and still needs a look before I rely on it. The rest of the settings logic stays as it is:

- A missing offset falls back to 0.0.
- The offset is formatted with the current culture to match `TryParse`.
- A value is written only if it parses and the text is at most 10 characters long.
- Feature classes are stored by `Name` and resolved again through `FeatureClasses` on load.
- Empty stored names are skipped.

I'll also fix the comment that names the dependency so it no longer refers to the old member.

A test should pin down three things. First, a feature class chosen in each combo box and an offset saved by one user come back for that same user and not for another. Second, an invalid or over-long offset leaves the previously stored value unchanged. Third, in the web product the cursor is never touched, while on the desktop it is always reset, including when regeneration throws and the exception is rethrown.